The OLM reader already reports emails, folders, attachments, contacts, calendar items and tasks found in an archive, but it never reports notes. A caller can include notes among the item types to scan, yet it never hears about any note that is found. The reader should announce each note the same way it announces tasks. Then tools built on it can list or process notes, and a scan of an .olm file covers every kind of item the caller asked for.

In both places where the reader sets up its ZipFile instance, it detaches and then reattaches its handlers for eTask, ePecentage and the other ZipFile events. Each handler is a small private method such as TaskFound, which forwards the object to the reader's own public event and swallows any exception so that a subscriber cannot bring down the scan. The ZipFile side probably already declares a NoteFoundDel delegate and an eNote event, but the reader never subscribes to it. So notes raised there go nowhere, and the reader's eNote event, which callers subscribe to, never fires.

I'll follow the same pattern. I add a NoteFound forwarder that null-checks eNote, invokes it and ignores exceptions. Then I wire it at both setup sites with the same detach-then-attach pair used for tasks, so a reader set up more than once does not end up with duplicate subscriptions. I could instead subscribe callers straight to ZipFile, but that would expose the inner object and lose the exception guard that every other event has. The reader's eNote event declaration should be checked to confirm it matches the delegate type. A test should scan an archive containing notes with Note in the scan list and assert that eNote fires once per note. It should also confirm that setting up the reader twice does not double the callbacks.